The node-ordering interface used by the circular layout code exposes its one method under an unreadable name, SNwV. That makes callers and implementers hard to follow. The method should carry a descriptive name that says it returns a sequence of nodes for a graph.

In this file the sequencer that groups by node type hides parallel edges. Without node types it just delegates to innerDecomposition. With node types it unhides one group at a time and appends the inner sequencer's result for that group. Every one of these calls goes through SNwV, which tells a reader nothing. I'm renaming it to GetNodeSequence on INodeSequencer, with its NotNull annotations unchanged.

Since this is an interface method, the rename can't stay in one place. The declaration, every implementation and every caller have to move together. The implementations include EarDecomposition, the sketch and comparator sequencers, the cluster sequencer and the fixed-list sequencer, plus this class's own override. The callers are the layout code that builds the YList, the partition layout that feeds QX83, the code that fills orderedNodes, and this class's own calls to innerDecomposition. IGraphLayerAssigner's DNjb gets the same treatment and becomes AssignLayers. Behaviour stays exactly the same, so existing ordering tests should still pass. A full build is the real check that no old name is left anywhere.